The protobuf message classes across the ixteTro namespace do not agree on how they write the zero default for optional integer fields. Some use default(long) or default(int), one uses a cast (int)0, and a few also initialise the backing field with default(int). The value is always zero, so wire behaviour is fine, but the mix makes these classes harder to read and review. I want every optional int and long field to state its zero default the same plain, literal way, with no change to field numbers, names or serialisation.

In this class, the six double-end-time properties are all long and optional, with ProtoMember numbers 2 through 7: CommDoubleEndTime, EliteDoubleEndTime, ProvingDoubleEndTime, HeroDoubleEndTime, ExploreDoubleEndTime and TacticsDoubleEndTime. Each is marked [DefaultValue(default(long))]. That expression is a compile-time constant equal to zero, so the attribute already carries 0L, and a zero value is left off the wire. Nothing is broken. The problem is consistency: the sibling message classes spell the same default as default(int), (int)0, or a field initialiser, and a reader has to stop at each one to confirm it means zero.

For long fields I will use the literal 0L. For int fields, such as those in GroupPlayerStateResponse and the arena-style classes, I will use a plain 0. The suffix matters. A bare 0 on a long property would pick the DefaultValue(int) overload, and the attribute's value would then be a boxed int rather than a long. Depending on how protobuf-net compares the member's value against that default, a mismatch like this could probably change whether zero gets omitted. Keeping the type exact means the stored default is the same object type as before. Where a backing field is initialised with default(int), I will drop the initialiser, because C# zero-initialises fields anyway.

The change affects only attributes and initialisers. Member numbers, names, IsRequired, and DataFormat.TwosComplement all stay as they are. A round-trip test should confirm two things for a long and an int field. First, a zero value still serialises to no bytes for that tag. Second, a non-zero value, including a negative one, still reads back unchanged.